Several types and members in this code still carry opaque placeholder names: the graphics layer class and its primitive struct, the component list, the file I/O class with its catalog article type and bitmap-rendering callback, the language column settings type, the medium enum, and the method that records an undo step. Call sites in the export, line-thickness and translation code are hard to read and review as a result. Give these descriptive names everywhere they are used, so the code reads clearly. Behaviour must not change at all.

The export routine, the selected-thickness helper and the thickness-change handler in this file use names such as _c12c_, _c12c_._s23_, FTCircuit._cee_, GalriVia._c1eb_ with its nested _c1f1_ and method _f2cbf_, SharedResources._c11f_, and the circuit method _f21f2_. You cannot tell from the names what any of them is. Their usage tells you. _c12c_ is what comp.GraphProps.Layers[0] holds, so it is a graphics layer, and its _f288f_ array holds elements with a thickness field, so those are drawing primitives. _cee_ is a generic collection of FTComponent. _c1eb_ is built from _f808_, loads projects through _f385c_, and provides the delegate that gets a bitmap from a file for the save dialog, so it is the file I/O class. _c1f1_ items fill the cached dki_db list keyed by dki_db_file and are looked up by part number, so they are catalog articles. _f21f2_ is called with an action label like "~ActionEditProperties" to record an edit, so it adds an undo step.

I plan to rename each type and member to match what it does: GraphicsLayer, GraphicsLayer.Primitive, ComponentList, FTFileIO, FTFileIO.CatalogArticle, RenderFileBitmap, SharedResources.LanguageColumn and AddUndoStep. The medium enum on FTObject becomes MediumType, although this file doesn't use it. Another option would be to leave the declarations alone and add comments or using-aliases at each call site. That only moves the confusion around and gives the next file nothing. Renaming at the declaration means the compiler forces every reference to be updated. The members that still have placeholder names, such as _f288f_, _f1568_ and _f2595_, stay as they are for now. I keep the scope to these types so the rename stays easy to review.

The change must be purely mechanical. The cache logic for dki_db stays exactly as it is: the double ContainsKey check under the lock, and the cast on read-back from _f10df_. The thickness comparison through FTCompare._f2c3b_ stays, and so does the -1 return with emptied out-lists on exception. In _f15ab_ and the handler, only the four object types are checked on the first primitive of layer 0, and the _e13a_ type updates every primitive. The cached objects in _f10df_ are cast from an untyped store. Because the cast target and the stored type are renamed together, nothing breaks at runtime. Any reflection or serialization that relies on type names would be a concern, and it probably still needs a check elsewhere in the project.

One comment in the thickness handler names _f21f2_ directly. I'll update it to AddUndoStep so it doesn't point at a method that no longer exists. I'll also look for other comments and strings that mention the old identifiers.

Other files need the same updates. The translation routines take ComponentList and lists of catalog articles and use LanguageColumn. The export menu handlers build the file I/O object and the bitmap delegate, and compare connectors against MediumType values. The component-import code adds connectors to a graphics layer and calls AddUndoStep per touched circuit. Every reference has to move at once or the build fails. Nested uses like FTComponent.ComponentGraphics.GraphicsLayer.Primitive need the full qualified path.

No new behaviour needs testing. What matters is that everything compiles and that current behaviour holds. That means export still asks for a filename only when none is given, and still reuses cached catalog lists. Changing line thickness still records a single undo step under "~ActionEditProperties". The translation routines still report the same changed result. Running the existing tests, or manually exporting and applying a thickness change with undo, should pin this down.